The helpers in the Util class that work out bomb range, the skull cost of the next bomb level, a formatted minutes:seconds string and the current time in seconds are hard to read. They use a generic local called num for unrelated values, and they hold results in temporaries that are returned straight away. I want these methods to read clearly, with locals named for what they hold and no needless intermediate variables. Every return value must stay exactly as it is for every input, because bomb upgrades, timers and charge-time storage all depend on these numbers.

At present getBombRange keeps its result in a local called num. It sets num to 1 through 5 in a chain of less-than checks on Vars.bombLevel, at the bounds 5, 10, 15 and 20, and then returns it. getNeedSkullCount also uses num, set inside a switch over levels 0 to 19. Any level outside that range matches no case and falls out with the initial 0. The time-formatting helper builds a string into result before returning it. curTimeToInt casts the seconds elapsed since a fixed UTC epoch to int, stores that in currentTime, and then returns it. None of this is wrong. The names just hide intent: num means a range in one method and a cost in the other.

This is a rename-and-inline cleanup, so I'll keep it narrow. In getBombRange I'll rename the local to range, and in getNeedSkullCount to count. In the two time helpers I'll return the expression directly. I could replace the switch with a lookup array, or turn the range chain into arithmetic such as level/5+1 clamped to 1..5. Both are tempting, but either one risks changing behaviour at the edges. A table would need explicit handling for negatives and for levels of 20 and above, which now return 0. Arithmetic on negative levels in C# truncates toward zero, so without the clamp it would not match the current result of 1. The comments already record those quirks: negatives give range 1, out-of-range levels cost 0, and levels 4 and 5 both cost 10. Leaving the control flow as it is keeps them intact without my having to reason about them.

For edge cases, the initial value of 0 in getNeedSkullCount must stay, because it is the result for any level the switch doesn't cover. The initial 0 in getBombRange is always overwritten, but keeping it costs nothing. The format string "{0:0}:{1:00}" and the epoch date must stay byte-for-byte, since stored charge times are compared on that scale. No other files change alongside this, but I still need to look at whether any callers depend on these helpers. The locals are private to each method, so the renames cannot affect callers.

Tests should pin down getBombRange at levels -1, 0, 4, 5, 9, 10, 14, 15, 19, 20 and some large value. They should pin down getNeedSkullCount for every level from 0 to 19, plus -1 and 20, which should return 0. The formatter should be checked with inputs such as 0, 59, 60 and 125 to confirm the zero-padding of seconds. For curTimeToInt, a test can check that the value is non-decreasing across two calls.